The licence dialog locates its licence file through the application's base directory. When the shared code runs in a host whose base directory differs from where the provider's assembly is installed, such as a test runner, the file is not found. It should load from the provider's own folder.

At present OnShowLicence asks the provider for a file name through LicenceForLanguage, passing the current UI culture's two-letter code. It joins that name to AppDomain.CurrentDomain.BaseDirectory. That directory belongs to the host process, not to the assembly that ships the licence files. Under a test runner it probably points at the runner's folder, so LicenceDlg gets a path that does not exist. The new dashboard tests drive Program.Main in-process and could open this dialog.

I'll build the path from the directory of _provider.GetType().Assembly.Location. The concrete provider's assembly is the one that ships alongside its licence files. The assembly holding LicenceProviderBase would be the wrong anchor, so Assembly.GetExecutingAssembly is out. In a normal install both directories are probably the same, so nothing changes for users. I'll update the LicenceForLanguage doc comment to say the file sits in the provider assembly's folder. Once AppDomain goes, System is no longer needed. A test should check that the dialog opens the licence file from the provider assembly's folder when the base directory differs.